Updating a user setting always ends in failure, even when the server accepts the change. The reply's numeric status field is rejected before it is read, so the caller never sees the real update status. The server's actual outcome should come through to the caller.

In the reply handler, BaseParser.CheckAttribute is called on args.Reply for the status field with typeof(string). The next statement casts that same value with (long) and then to the UpdateStatus enum. So the check asks for a string while the read expects a number, and the two cannot both hold. A numeric status probably fails the check and goes to the catch block, and a string status would pass the check but then fail the cast. Either way updateUserSettingEventArgs.Status is never set from the server.

The fix is to have the check expect typeof(long), so it agrees with the cast. The check stays required, so a reply with no status field still goes to the catch block. I will keep the existing enum mapping, which assumes the server's codes match the UpdateStatus values. Other replies probably use CheckAttribute the same way and are worth looking over. A test should feed in a reply with a long status and assert the mapped enum value. A second test should leave the field out and confirm the failure path runs.